The POS tests cover cash sales, but nothing checks the on-credit path. When a cashier sells goods on credit to a named customer and the sale is uploaded and booked, that customer's receivable should rise by the sale amount and no bank account should move. Without a test, a regression here goes unnoticed.

The existing POS tests open the POS form, scan goods and pay cash, then upload the sale with UploadSellInfoAndAccount and check the books. The credit flow has no coverage. In that flow the cashier types a customer name into textBoxCustom, presses buttonOnCredit, and confirms in the FormPOSOnCredit dialog. I want one test that drives this path end to end and asserts the result on the server side.

I'll reuse the cash test's pattern: Start, BasicData, OpenPOS, Scan "6901". Then I set the customer to 张三 and call buttonOnCredit_Click through Ui.Run. The dialog is modal, so I click its buttonOK with BeginInvoke, and I assert that no stray dialogs or errors come back. For the upload I pass an out-style args array and assert true, using the message as the failure text.

The test pins two things. Balance("张三") must be -3.5m, presumably the price of item 6901 under the sign convention the other balance checks use. AccountBalance("工行") must stay at 0m, so a credit sale never touches the bank account. At the end I set ForceQuit and close the form, as the other tests do.